Graph cleanup around stroke intersections and node merging is unreliable. Intersections found by the fast 2D height-interpolation path can end up sharing or carrying stale result data. Merging nearby nodes can map a node onto one that is itself being merged away. Redirecting edges can fail while the edge map is being walked. All three should behave consistently.

In the intersection loop, the fast path sets intPoint from LineIntersectionHeightInterpolation but leaves tmpResLoc alone. The shared `if (intPoint != null)` block that follows then probably reads a tmpResLoc left from an earlier iteration or another branch. The returned vector may also alias data that is reused later. I will copy the point into a fresh Vector3Df from its c components and build tmpResLoc from tmpRes, so each intersection owns its data. In the proximity merge, `node2NodeMap[n2] = n1` ignores the case where n1 was already mapped to an earlier node, which leaves a chain that points at a node that is going away. Mapping n2 to `node2NodeMap.GetValueOrNull(n1) ?? n1` sends it to the final survivor, as long as entries are made in order.

When edges are replaced, the loop over edgeMap.Keys writes edgeMap[f] while it enumerates. Depending on the runtime, that write can count as a change to the collection and break the enumeration. Taking a snapshot with ToList() first avoids this. I need to check that System.Linq is imported. Tests should cover three things: a three-node cluster within the threshold ends with every node mapped to the first one, replacing an edge that appears under several keys works without errors, and intersections from the interpolation path are separate objects that carry the right result.